The first scene built in code nests a button behaviour manager under the Singleton, which probably does not match how the scene files hold it. Pointer handling should belong to each scene instead, so the map scene and tests stay true to the real scenes.

Right now FirstScene.Build makes the Singleton root and a child per manager field, wired to the Singleton. It then also hangs a ButtonBehaviorManager object under that root before activating it. Because of that, the button manager lives as long as the Singleton does. If the Singleton probably carries over between scene loads, any later scene gets its pointer handling from the first scene rather than owning it. That makes the code-built scenes drift from the scene files. I will drop that extra child so Build holds only the Singleton and its managers. I will not keep it there and have later scenes skip their own, because the manager is per scene, not a global service.

This has knock-on effects. MapScene.Build has to create its own ButtonBehaviorManager next to the camera. Tests that click after building the first scene must add one themselves. The ScreenTests Scene helper needs one, and so does the RunTests graph-click test before it calls ClickAt. A test should check three things: the Singleton has no button manager child, the map scene has one, and clicks on buttons and graph points still register.